Save errors from Salesforce that carry no status code, or whose status code is read as the enum's default, currently come out as ALL_OR_NONE_OPERATION_ROLLED_BACK, which is misleading. The default StatusCode value should be the duplicate-external-ID code instead, so these failures are reported correctly.

StatusCode in the Partner namespace is a plain C# enum serialized by name through the XmlTypeAttribute. Its first member, ALL_OR_NONE_OPERATION_ROLLED_BACK, gets the value 0. That makes it what default(StatusCode) yields, and what an uninitialised error field holds. Code that checks for, or falls back to, the default probably reports that code when nothing matched. I want the zero value to be DUPLICATE_EXTERNAL_ID, so I am moving that member to the top of the enum and deleting it from its old place after DUPLICATE_DEVELOPER_NAME. I am not editing the callers to special-case the default because they would all need the same change.

XML reads and writes still use member names, so the wire format stays the same. The numbers do not. Every member that sat above DUPLICATE_EXTERNAL_ID moves up by one. Any place that stores, casts or compares StatusCode as an integer needs a look. A test should pin down that default(StatusCode) equals DUPLICATE_EXTERNAL_ID, and that name-based XML round-tripping still works for a few codes.